In the Info help screen, the private field holding the measured pixel height of the help text is named `asd`. The name says nothing about what it stores. Anyone reading the scroll view setup in OnGUI has to go back to the doc comment to learn what the value is. Please give it a descriptive name. Behaviour must stay exactly the same.

The class `Info` keeps a float `asd`. Its doc comment calls it the pixel height of the laid-out help text, used as the scroll view's content height. Start-up code sets it by calling `textStyle.CalcHeight` on `innerText` at `xs * 0.79f`. OnGUI then uses it twice: as the height of the content rect passed to `GUI.BeginScrollView`, and as the height of the `GUI.Box` that draws the text. The comments already say these widths must stay in step, so the height should carry a name that is just as easy to follow. I'm going with `textHeight`, which matches the doc comment.

The field is private, so the rename stays inside this class. The three uses I know of are the assignment and the two rects in OnGUI. Before renaming I still want to search the class for any other reference to `asd`. No logic, widths or values change, so the wrapped-text height and the scroll range should come out the same. A separate test adds little here. Compiling cleanly, and seeing the help text still scroll fully without clipping, is enough to confirm the rename.